In the "Bitmap" case of the resource creation code, the local flag that records whether a size was passed is named as if it meant the opposite. That misleads readers. A comment currently warns about it. The flag should carry a name that says what it means, with no change in behaviour.

In the "Bitmap" branch, the flag starts false. When param2 is null, the cache key comes only from the file path. When a size is given, the flag is set to true, the size becomes part of the cache key, and later the same flag decides whether the loaded image is scaled to that Size. So the flag means "a size was passed and the bitmap will be scaled", yet it is called isParam2Null. The comment above it admits the name is inverted. Fixing the name is better than keeping the warning, because a comment like that is easy to miss and invites someone to "correct" the condition.

I'll rename it to isScaled. That describes the later branch directly, which is where the confusion would cause real harm. The rename touches only the declaration, the assignment in the else branch, and the later if. The inverted-name comment gets dropped. The logic stays as it is, so the existing behaviour is what any test should confirm: a null param2 gives an unscaled bitmap under the path-only key, and a given size gives a scaled bitmap under a key that includes the size.